The per-file download completion handlers for program and resource updates reload their bookkeeping list from "update\ProgramDownloadlist.xml" and "update\ResourceDownloadlist.xml". Those spellings do not match "Update\ProgramDownloadList.xml" and "Update\ResourceDownloadList.xml", the names the other bookkeeping files use. The handlers should open the same files the rest of the update flow expects. Otherwise, pending-file tracking can break wherever the file system or tests are case-sensitive.

In the completion handlers for program and resource downloads, the code computes the MD5 of the downloaded file. It then loads the download list from GetPublicAppDataPath() plus a hard-coded relative path and walks the ChildNodes of DownloadList/Program/Files (or DownloadList/Resource/Files). The paths are written "\\update\\ProgramDownloadlist.xml" and "\\update\\ResourceDownloadlist.xml", with a lowercase folder and a lowercase "l" in "list". The new tests read the bookkeeping as "ProgramDownloadList" and "ResourceDownloadList" from the update folder. Wherever names are compared case-sensitively, these handlers would miss the files or diverge from them.

The smallest fix is to correct the two literals to "\\Update\\ProgramDownloadList.xml" and "\\Update\\ResourceDownloadList.xml". Moving the names into a shared constant might be tidier, but the other writers of these files would need a look first. I should search the class for any other lowercase "update\\" or "Downloadlist" spellings. The tests should pin down two things after a full manual program download: that no File entries remain in ProgramDownloadList, and that ResourceDownloaded reaches "DownloadCompleted" after an automatic run.